Nothing in the end-to-end game tests covers what happens when a player runs out of moves in a level. The out-of-moves popup offers two paths. Buying extra moves should add moves, charge gems on the server and in the client store, and resume play. Giving up should lose the level, report the loss to the server, show the lose popup and return to the map with the level still playable. Both paths touch the server and the progress state, so a regression in either would slip through unnoticed. I want both outcomes covered by tests.

The existing test that plays the first level from the map drives the board with the game's own AIPlayer. It asks for the next move, taps the mover's cell, then taps the neighbouring cell in the move's side direction using GravityUtils offsets. After a step it waits up to 3000 iterations for the board to settle into Matchable, Fail or Success. That logic sits inline in the while loop. The new tests need a single move played the same way, so I'll pull it into a private static Move(BoardManager, AIPlayer) helper and have the loop call it. The winning test should behave exactly as before.

To reach the out-of-moves state without playing a whole level, I'll set board.CurrentSession.Moves to 1 and play one AI move. That move spends the last one, the board should land in Fail, and the OutOfMovesPopupController popup should appear. A RunOutOfMoves helper does this and asserts both conditions, then runs a few frames so the popup's buttons are live before anything taps them. Forcing the move count is cheaper and more deterministic than actually exhausting the level's budget. The AI's chosen move could in principle finish the level instead. With one move left the expected outcome is Fail, though, and asserting it makes any surprise visible.

For the purchase path, I read the HARD_CURRENCY balance from the fake server's transaction items before running out, then tap "ConfirmButton". I expect the board back in Matchable with 5 moves, and gems down by 10 both on the server and in GameStoreData's client balance. The popup should also close. Those numbers are what I expect the first level's offer to be; if the config says otherwise, the test will tell me. Checking both balances matters because the client could update optimistically while the server call fails, or the other way round.

For the give-up path, I tap "GiveUpButton" and wait for PostLevelLosePopupController. I also wait for the server's LevelRoutes.Losses list to hold exactly one entry. That loss is tied to the life the level start consumed, so a duplicate or missing report would show up there. Closing the lose popup should hand the end of the level to the puzzle progress manager. I'll wait for progress.IsInit(), then for the board to be gone and the map back with its five markers. Finally marker 1 should still be Enabled, because a lost level must stay replayable and must not be marked complete.

The route helpers Losses and Items on the test server, and the button names, have to exist and match what the popups actually use. I still need to look at the server fixture and the popup prefabs to confirm that. If Losses doesn't exist yet, it has to be added alongside these tests. The timeouts follow the existing tests: 600 for popups and server replies, 1200 for the map load, 3000 for board settling and the lose popup, which waits on end-of-level animation.

The tests should pin down the move count after purchase and the gem deduction on both sides. They should also cover the popup closing, a single loss report, the return to the map, and the first level staying enabled after giving up.